In LoadRandomLevelWithBoss, the boss chapter constant is copied into a local variable that adds nothing, and that line is indented with a tab while the surrounding code uses spaces. The method should read the constant directly so it is cleaner and consistently formatted, with no change in behaviour.

Right now LoadRandomLevelWithBoss works out the chapter from newestPlayingLevel and copies BOSS_CHAPTER_ID into a local called bossChapterID. The loop then builds levelToPick from that local plus chapter * 100, stepping chapter down until the level is no later than newestPlayingLevel or the chapter counter runs out. The local is never reassigned and is used in only one place, so it is just an alias. Its declaration is also the only tab-indented line in the method, which makes the block look uneven.

I will drop the local and use BOSS_CHAPTER_ID directly in the expression. Since the constant's value is fixed, levelToPick is computed the same way as before, and the loop condition and the LoadWaveInfo call stay the same. Nothing outside this method uses the local, so no other code needs to change. A test, if I add one, only has to confirm that the level picked for a given newestPlayingLevel and difficulty is the same as before.